Several public names in the game code are misspelled, and tests and UI code have to use the misspellings. `SkillBase.DetectionStaet()` should read `DetectionState()`. The save data's `IsFrist` and `DayToFrist` should be `IsFirst` and `DayToFirst`. `AIBase.isDrapChallenge` should be `isDropChallenge`, and `DestoryMe` should be `DestroyMe`. The typos make the API hard to search and easy to call wrongly, and they spread into every new test. The request is to correct these spellings everywhere they are declared or used, including doc comments and the skill test suite, with no change in behaviour.

`SkillBase` has a public method `DetectionStaet()` that returns true whenever `skillState` is not `skillStateEnum.no`. That means the skill is somewhere in its conjure, spotting, break or recovery cycle. It is a core query. `AIBase` uses it to decide whether to call a skill's `Update` each frame, `DeadmanAI` uses it to pick which skills to break on stun or death, and `UIGame` uses it after `ReleaseSkill` to decide whether to hand control to `InteractionManager`. The skill tests in this file use it constantly, mostly as `Assert.True(skill.DetectionStaet())` right after pressing a slot and as the stop condition for `StepUntil` while waiting for a cast to finish. The misspelling is the only problem. The logic is correct.

I considered keeping the old name as an obsolete forwarding shim next to the corrected one. That would leave two names for the same query and invite the typo back. All callers live in this project and I can update them in one pass, so I am renaming outright. The same reasoning applies to the sibling typos in this cleanup: `Save.IsFrist` and `DayToFrist`, `isDrapChallenge`, and `DestoryMe`. `DestoryMe` is `protected virtual` on `DeadmanAI`. Any subclass that overrides it has to be renamed in the same sweep. Otherwise the override stops compiling. I need to check every subclass for this. `col.DestoryMe()` on the collider component also needs its declaration renamed wherever it lives.

In this test file the work is mechanical. Every call to `DetectionStaet()` on a `SkillBase` becomes `DetectionState()`. That covers the thunder, snow, basic attack, knife, venom, wind sword, teeth, copy and trample, charge and strike cases, plus the generic loop over every learnable skill. `DetectionStateDeadman()` is already spelled correctly and stays as it is. The deadman-skill branch of the generic loop and the venom bar test keep using it alongside the renamed method. The assertions, step limits such as 60, 120, 300 and 900, and spawn positions stay exactly as they are, so each test still checks the same state transitions.

Serialized data is one edge case to check. `isDrapChallenge` is a public field on a `MonoBehaviour`, so Unity may serialize it into prefabs or scenes. Renaming it drops any stored value unless a `FormerlySerializedAs` attribute is added. `DeadmanAI` resets it to false on spawn and clears it after use, so a lost serialized value probably does not matter, but I still want to check the prefabs. For the save properties I must rename only the C# identifiers. The underlying `PlayerPrefs` key strings must stay the same so existing saves still load.

Comments need updating too. The `SkillBase` class summary and the `Update` summary both refer to `DetectionStaet` by name. They should say `DetectionState`, or later readers will search for a name that no longer exists.

For testing, the existing suite is the check. Since this is a pure rename, the tests should pass with the same assertions. No new behavioural test is needed. A plain search for the old spellings across the project should come back empty. The save tests should still see `IsFirst` true on a fresh `PlayerPrefs` and false after a write, and `DayToFirst` should count 1, 2 and 3 across simulated days. Together these confirm that the rename did not break the stored keys.